The customer spawning code uses meaningless local names. The VIP roll is called `rND`, the two-seat customer is `customer1`, and the idol is `customer2`. Anyone reading the sumo or idol branch has to trace back through the code to learn what each object is, especially where the idol is linked to its two bodyguards. I want these locals to say what they hold so the spawning logic reads plainly. Spawn behaviour must stay exactly the same: the same VIP chance, the same seat bookkeeping and the same bodyguard links.

Right now the spawner rolls `Random.Range(0, 5)` into `rND` and compares it to 1. That gives one value in five, which matches the "20%" comment, but nothing in the name says it is the VIP roll. Further down, the two-seat branch creates `customer1`. That object gets the `extraSumoSeat` and `secondSeat` fields, and its position is halfway between the two seats, so it is the sumo. The next branch creates `customer2`, which takes one seat. Later it receives `bodyguard1` and `bodyguard2` through its `Idol` component, and each bodyguard's `Bodyguard.idol` field points back at it. So it is the idol.

The problem is only readability. The numbered names suggest two customers in one flow, but they actually live in separate branches and stand for different special customers. The bodyguard wiring is where confusion is most likely: `bodyguard1.GetComponent<Bodyguard>().idol = customer2` makes the reader stop and check which object `customer2` is.

I plan to rename the three locals in place: `rND` becomes `vipRoll`, `customer1` becomes `sumo`, and `customer2` becomes `idol`. The code hints at a bigger cleanup. Each branch calls `GetComponent<CustomerController>()` again and again, and the sumo and idol setup blocks are nearly identical, which invites caching the component or pulling out a shared setup helper. I'm leaving that alone. It would change call patterns and mix a refactor into what should be a reviewable rename. The renames touch no expressions, comparisons or ordering, so the random range, the `== 1` check, seat indices, `seatNumber = seatNum+1`, the `customerInSeat` flags and the `emptySeatList` removals all stay as they are.

There are a few edge cases with names. `idol` differs from the type `Idol` only in case, which C# accepts, and `GetComponent<Idol>()` still resolves to the type. The new local also matches the `idol` field on `Bodyguard`, but that field sits on another class and is reached through `GetComponent<Bodyguard>().idol`, so the local cannot shadow it. I still need to check that no other local or field named `sumo`, `idol` or `vipRoll` is already in scope in that method. The sumo and idol branches each declare their own `pos`, which shows they are separate blocks, so the new names should not collide with each other. Every use of the old names has to be replaced, including the bodyguard assignments near the end of the idol branch, or the build fails.

This belongs with similar naming cleanups elsewhere. In `CustomerController`, the protected `dk` flag becomes `isSmashedBySumo`, and the gain-indicator locals that are misnamed after a cross sign get renamed. `Bodyguard` states use `bigSumo` for what is really a bodyguard, and `Bowl` uses `cust1`. Any subclass that reads `dk` has to follow that rename, so I'll search the project for remaining references. One companion edit is not a rename: `CustomerController` now picks the bowl size across the whole `bowlSizeArray` length instead of a fixed 0 to 3 range. I'll keep that change clearly separate when reviewing, since it is the only one that can change gameplay.

For checking, the main thing to pin down is that spawning behaves exactly as before. The project must compile. A spawned sumo must still occupy both seats with correct `seatNumber` and `secondSeat` values and must still be drawn at the midpoint. A spawned idol must still be linked both ways with its two bodyguards, with three seats marked taken. The VIP check should still fire for a roll of 1 out of `Random.Range(0, 5)`.